Procedure 177, the general curve fit, has no working report: opening its layout throws "not implemented". Users need it to fit Y on X with a typed formula or a built-in model for each group. The results should be reported in the same sections and plot as the Michaelis-Menten fit.

WriteSection in the FENBEFEN namespace (in MichaelisMenten, which the doc comment elsewhere calls MichaelisMenten.WriteSection) writes the curve fit's report sections. It walks the groups and writes the header on the first pass of each loop. On the way it moves GNum through the group indices and leaves it at 0, and because GNum is ByRef the caller sees that last value. The routine is Private, so a new builder for the general curve fit in the Reporting namespace cannot call it. Copying the section writer would split one report format in two, so I am widening WriteSection to Friend and ShowCurvePlot to match.

The body stays the same. Whoever calls it has to expect GNum to come back as 0 and not reuse it as an index. A test should run a fit of two groups through the new builder and check that each section appears once per group, with its header written once.